When the tap water rush game restarts, it keeps the previous round's water pool size, handle angle and rotation progress. Each new round should start with the pool, the handle and the rotation count back at their starting state, so that play is consistent from round to round.

The per-round reset already sets circleCount from gameConfig.DoorNumber, clears lastFingerPos and puts waterFlow's localScale back to Vector3.one. It does nothing for waterPool's scale, the rotation field or handBar's angles, though these probably change during play (the pool grows toward maxPoolScale, and turning the handle moves rotation and handBar). So a replayed round starts where the last one stopped. waterPool can't simply go back to Vector3.one the way waterFlow does, because its authored scale may differ. I capture its localScale once in InitOnce, before anything changes it, and restore that value on each reset.

rotation goes back to 0 and handBar.localEulerAngles to zero. That assumes the handle is authored at zero rotation, which I still need to check in the scene. A test should play a round, turn the handle and fill the pool, then restart and confirm the pool scale equals the captured value, rotation is 0 and handBar has no rotation.